When processing dependencies are gathered, an office that a scheme has already registered ends up in the office list without its description. Offices read from the office store, including inactive ones, should each appear once and carry their stored description, whether a scheme or the office scan added them first. The scheme and office branches also need to keep running on their own contexts that neither read nor write the cache.

The scheme branch and the office branch run concurrently, and each creates a child DataContext with ignoreCache and dontCache set. The office branch loads every office, active or not, through GdsOfficeInfo.GetAllOfficesAsync. For each one it builds a new Office, calls Offices.TryAdd and ignores the result, then calls CollectAsync on its own local instance. If the scheme branch has already added an equal Office for that GDS and id, the local instance is discarded and the one left in the collection is never collected, so its Description stays empty.

TryAdd already returns the instance that is actually in the collection, and the scheme-side CollectAsync already relies on that when it adds an operational office. The fix is to collect whatever TryAdd returns. That way the listed office is the one filled in, and an office present in both branches is collected only once. Office now lives in the ThreeD models namespace with equality on Gds and OfficeId, so I add that using. The cache options become CacheUse flags: IgnoreCacheRead, MemoryCacheDisabled and DataContextCacheDisabled. The office load moves to ObjectFabric.SearchObjectsAsync with no filter. I still need to confirm that its false argument keeps inactive offices in, as the comment says. The old constructor overload and loader probably no longer fit the rest of the project.

A test should store an office with a description and a scheme whose operational PCC is that office's id, run the collection, and check two things: Offices holds exactly one entry for that GDS and id, and its Description is filled.